When the server has only one listener, the Browse drop-down menu next to the browse button does not list that listener's address. It keeps showing the item it was designed with. Users should see the one real address they can open, and a test should guard this.

`InitMenusByFiles` returns early without rebuilding whenever `__ips.Count == menuitems.Count`. That shortcut assumes every item already in the menu is an address item. The menu probably starts with a single design-time placeholder, though. With exactly one listener the counts are both one, so the placeholder is never replaced. I want the shortcut to apply only when the menu already holds real address items, which carry a `Tag`. So the check will also require `menuitems[0].Tag != null`. I could drop the early return entirely, but then the menu would be rebuilt on every click. Clearing the placeholder in the designer would only hide the mismatch. A known gap remains either way: an address that changes while the count stays the same is still not picked up.

The test adds a loopback `TcpListener` on 8011 to `WebSrvMain.Listteners` and shows `frmMain`. It then clicks `btnBrowMore` and reads `contextMenuStrip3` through reflection, because that field is private. It asserts the menu has exactly one item, whose `Tag` is `http://127.0.0.1:8011/`. `Listteners` is static, so a `finally` block must clear it so other tests are not affected. The file also needs the `System.Net` and `System.Net.Sockets` usings.